The Flex80 linearisation table page of the demo device cannot show a real table. The simulated device has no adjustment, no level scaling, no vessel or socket height and no lin table. Its table page therefore has nothing meaningful to display, and the device's table cannot be checked against its adjustment and scaling. The simulated device needs plausible, consistent values for all of these, so the page shows the device's own points in metres, percent and litres. The other mocked device also needs a complete scaling range.

The lin table manager is now filled the way the device does it. InitLinTabManager reads four adjustment values: min and max physical and min and max percent. It normalises them to the distances at 0 % and 100 %. It then reads the scaling unit, format and min and max scaled values, LinarizationCurve_SensorZeroToVesselTopDistance, LinarizationCurve_VesselHeight, and the LinTabX/LinTabY arrays up to the first point at 100 %. The simulated Flex80 data currently ends at ApplicationTypeSolids, so none of these exist. The page can only show placeholders.

I add a consistent set to that mock. It is adjusted at 6 m distance for 0 % and 0.5 m for 100 %, with a 0.5 m socket above a 5.5 m vessel, so 0 % lies exactly at the bottom. The level scaling runs 0 to 3000 l with 0 decimal places and unit 41. The lin table has points at 0/0, 50/40 and 100/100, followed by a 0/0 entry. The loop stops at the first x of at least 100, so that last entry should be ignored. The elements go in as "LinTabX[i]" keys, which is probably how the simulation addresses array elements. I keep the other mock's scaling unit as ushort and use a byte here. Whether each type matches its description still needs a look.

The other mock has only Interface_Scaling_MaxScaledValue. InitLinTabManager replaces a NaN min scale with 0, but I would rather give the simulation an explicit 0.0 minimum than rely on that guard.

A test should open the Flex80 table page and pin the rows. It should check 0/0/0/0, then 2.750 m, 50 %, 40 % and 1200 l, then 5.500 m, 100 %, 100 % and 3000 l, with the trailing zero point left out.